The multiplayer race test never checks what happens when the opponent actually moves. It should confirm that the opponent's character here follows the positions the other game sends, and that the rank shown updates when the opponent gets ahead of the local player.

Today the test joins a multiplayer race, checks the "OtherText: Bob" distance line and the MultiGame view state, then runs straight through the maze. The opponent stays still the whole time, so nothing shows that synced movement reaches the "other" object, or that ranking reacts to it. The host script can already instantiate objects and create rooms, but it cannot send a character's position update. I'm adding a "move" command there. It serializes position, the current rotation and scale, and the Walk animation state through the other object's PhotonView, which is probably the same path a real opponent's game uses.

In the test I place the opponent one unit inside the maze from FinishBox along x, toward the centre, using Math.Sign of f.x. I format the command with FormattableString.Invariant so decimal separators don't depend on the machine's culture. After waiting and firing the FinishBox exit trigger, I check two things. The other transform should be within 0.1 of the target, since interpolation may not land exactly. The rank sprite on myRankObject should read "2ND (1)" while this player is still at the start. The rest of the run then continues as before.